The collection-change handler that keeps per-item property dispatchers keyed by index ("Name[i]") has three slightly different ways of placing a dispatcher under a key. Insert and remove use one helper that moves a dispatcher between keys, while move reads and writes the dictionary inline, renaming the dispatcher by hand. Behaviour should stay exactly the same, but placing a dispatcher under a key and updating its parent property name should happen in one place. Otherwise a later edit could store a dispatcher without renaming it, and its change notifications would report the wrong indexed property name.

Today the handler keeps PropertyDispatchers keyed by PropertyName plus "[index]". On Add, it walks down from the last index to just above e.NewStartingIndex and calls MovePropertyDispatcher(index - 1, index). It then removes the key at the new index and registers a dispatcher for the new item. On Remove, it walks oldIndex up to List.Count, moving each key down by one, and then removes the key left at oldIndex. MovePropertyDispatcher either copies the dispatcher to the target key and sets its ParentPropertyName, or removes the target key when the source has none. The Move branch does not use that helper for its last step. It reads the moved dispatcher with TryGetValue, shifts the ones in between with MovePropertyDispatcher, and then removes the new-index key. If the saved dispatcher is not null, it puts it back under that key and sets ParentPropertyName itself.

So the rule "a key holds this dispatcher, named after the key, or is empty" is written twice: once in the helper and once inline in Move. The bare Remove calls in Add and Remove are a third form of the empty case. Nothing is broken yet, but if the two copies drift apart, a dispatcher can end up stored under one key while still carrying an old ParentPropertyName.

A from/to move helper cannot cover Move's final step, because the source key has already been overwritten by then. The value was read out earlier and has to be written from a variable. So I split the helper in two. PropertyDispatcherAt(index) returns the dispatcher under a key, or null. PutPropertyDispatcher(index, dispatcher) stores and renames it, or removes the key when given null. Each shift becomes a put of one key from a read of the neighbouring key. Move's last step becomes a put of the saved dispatcher. The explicit removals in Add and Remove become puts of null. I considered keeping MovePropertyDispatcher and adding a second "store value" helper beside it. That would leave two writers that both have to remember the renaming, which is the duplication I want gone. Nothing is disposed in the new helper, and its summary says so, because these are relocations, not unregistrations.

The edge cases need to come out identical to today. Items with no dispatcher are probably those that don't raise property changes. For them, a shift must leave the target key empty, not keep a stale entry. A null read followed by a put of null gives that. A Move with equal old and new indexes skips the loop and puts the saved dispatcher back under its own key, which has the same effect as the old remove-then-reassign. An Add at the end skips the loop, and the put of null removes a key that probably doesn't exist, which is harmless. In Remove, the loop ends with oldIndex equal to List.Count, which is the new count after the removal. So the final put of null clears the now-surplus highest key, exactly as the removal did before. Where oldIndex is first set isn't part of what I'm touching, so it stays as it is.

The Replace and Reset branches and UnregisterPropertyDispatcher don't change. I should still check that nothing else in the class writes PropertyDispatchers directly and bypasses the new put.

A test should build a collection that mixes items with and without dispatchers. It should insert in the middle, remove from the middle, and move both forwards and backwards. After each step it should assert two things: that the set of keys matches exactly the indexes holding notifying items, and that each dispatcher's ParentPropertyName equals its key. Then it should raise a change on a shifted item and confirm the reported name carries the item's new index.